The helper that creates a new virtual disk for restores no longer fits the reworked virtual disk and path APIs. Disk format and fixed/dynamic allocation are now set separately, and a newly created disk comes back offline. Setting it online afterwards no longer gives us an attached disk. The helper should again create the target disk, fixed for legacy .vhd and dynamic for everything else. It must hand callers a disk that is attached and ready to write.

Today the helper gets the parent folder through PathOp from the Lannoto.Base.IO.Paths namespace and creates that folder if it is missing. It picks DiskType.Fixed or DiskType.Dynamic based on SourceFileTypes.IsHyperVLegacyVHD. It calls VhdStream.CreateDisk with that value and DiskSubType.Generic, then sets result.Online = true and returns the stream. Paths is now a static class under Lannoto.Base.IO, so I will import it with using static and call Paths.GetDirectoryName. Some of the other restore code moves the same way.

The creation call needs the new split. Fixed and Dynamic now live on DiskSubType, and the DiskType argument is the disk format. I could work out the format from the extension myself, but that would repeat logic the virtual disk service already has. So I pass DiskType.Unknown and let the service read the format from the extension, and I note this in a comment. This means the file extension now decides both the format and, through IsHyperVLegacyVHD, the allocation, so the two cannot disagree.

CreateDisk returns the disk offline. Rather than toggle Online, I dispose the created stream and open a new VhdStream on filePath in attached mode. The existing catch around this block probably cleans up result. I still need to check that it does not dispose a stream that is already disposed, and that it handles a failed reopen sensibly.

Tests should cover these cases:
- A .vhd target ends up fixed-size.
- A .vhdx target ends up dynamic.
- A missing parent folder is created.
- The returned stream is attached and writable.
- The supplied GUID and size are honoured.